The channel management mapping code converts venue-channel settings and their linked rates to and from the wire types of a service reference whose namespace is ALVOVIK2CRS. The project is moving to locally defined data types in an SPMS2CRS namespace, which hold the same fields. These mappers must convert against the SPMS2CRS types, or channel settings and rates cannot be saved to or loaded from the hub. The mapping in each direction has to stay the same: commission, currency, rate names, notification settings and the Rates list all need to come through unchanged.

Today the mapping class in ChannelManagement.Classes has four static Map overloads. Two map VenueChannelRatesStruct in each direction, and two map SdlVenueChannel in each direction. Each one takes or returns an ALVOVIK2CRS type. The reverse SdlVenueChannel mapper also builds its Rates list as a List of ALVOVIK2CRS.VenueChannelRatesStruct, then fills it in a loop when pVenueChannel.Rates is not null or empty. SPMS2CRS now defines SdlVenueChannel as a serializable partial class with the same properties, including AcceptedContract, ChannelID, MobileNo, Emails, the currency fields and a List of VenueChannelRatesStruct. VenueChannelRatesStruct is a struct with ChannelID, VenueID, RateName, RateNameID and RateCode. Because every member name matches, I only need to change the namespace qualifier in the signatures, the object creations and the list's element type. None of the property assignments have to change.

I could add a using alias that points the name at the new types. That would hide which types the code depends on. I would rather write SPMS2CRS explicitly at each place, so the mixed local and wire names stay clear. The Rates list has to switch together with the class. Otherwise the assignment to oResult.Rates will not compile, since SPMS2CRS.SdlVenueChannel.Rates is typed to its own struct. The overloads are told apart by parameter type, and local and SPMS2CRS types remain distinct, so overload resolution should stay unambiguous.

Callers elsewhere, such as VenueChannels and ChannelProperty, probably pass these types on as well, so they need a look for any remaining ALVOVIK2CRS references. A test should save venue channels through VenueChannels.UploadVenueChannels with currency 710, commission 15 and an empty Rates list. It should then read them back and check that the currency, commission and an empty rate list come through. A case with a populated rate list should also check that ChannelID, RateCode and RateNameID survive the round trip.